In the logger hardware layer, several property getters and setters use local variable names that hide what the value actually is. The mode mapping uses a variable called `e`. The start-time setter calls a value `now` after it has already been moved a minute ahead. The stop-time setter calls the earliest allowed stop `start` and the reading count `diff`. A few spots also carry a redundant cast or a temporary that only gets returned. This makes the clamping rules easy to misread. I want these spots to read clearly, in line with the same cleanup in the sibling logger classes, with no change in behaviour.

The mode getter maps `Instrument.Mode` onto `LoggerMode`. It returns UNKNOWN when there is no instrument or the mode is not listed. Ready, Finished and Starting map to WAIT, Recording maps to RECORD, and NotConfigured maps to UNKNOWN. The logic is fine, but the accumulator is named `e`, which suggests an exception or event. I'm renaming it to `mode` and leaving every case and the default exactly as they are. The comment about Finished deliberately reporting WAIT stays, because that is intended behaviour and not part of this work.

The start-time setter is the most misleading spot. It takes `DateTime.Now`, adds one minute, keeps calling the result `now`, and clamps `value` against it. So the name `now` is wrong by a minute right where the comparison happens. I'm renaming it to `earliestStart`, which matches the names the sibling logger classes are adopting for the same rule. The strict `>` comparison and the one-minute offset stay untouched. A value equal to the bound still resolves to the bound, the same as before.

The stop-time setter has two unclear names. First, `start` holds `Prog.StartTime` plus `Interval` seconds, which is really the earliest allowed stop, so it becomes `earliestStop`. Second, `diff` is actually a reading count: elapsed seconds divided by `Prog.Interval`, plus one, capped by `CapacityPerChannel(DeviceType, CountSwitchedOnChannels)`. It becomes `readingCount`. One subtlety I'm deliberately not touching: the bound uses `Interval` (the property) while the division uses `Prog.Interval`. Unifying them could change behaviour if the property ever diverges from the stored value, so that is outside a naming pass.

The remaining edits are small simplifications:
- The settings builder returns `settings as LoggerSettingsBase`. The `as` adds nothing if the declared return type already accepts the object, which it probably does given it is a settings subclass. I'll confirm that before dropping the cast.
- The unit lookup stores either a known ISO unit or a `DummyUnit` in a local only to return it. I can return the conditional directly. Both branches have to convert to `Unit`, and they already do that today via assignment.
- The socket-number-minus-one comment stays.

For tests, the point is to pin down that nothing moved:
- For the mode getter: a null instrument gives UNKNOWN, and each `_T177Mode` value gives its current result.
- For the start setter: a past time clamps to roughly now plus one minute, and a future time is kept.
- For the stop setter: the 3600 s at 60 s interval example from the comment should still give 61 readings, and a stop before start plus one interval should clamp to the minimum count.
- The capacity cap should still limit the count.

If those pass unchanged, the rename is behaviour-neutral.